The forced-sync test does not show that forcing a sync works. It never runs the service. It reads SyncForceNow, clears it and calls the four transfers itself, copying what ProcessAllThread's loop body is supposed to do. The test would still pass if the running service ignored the flag or only caught up on its regular one-minute schedule. I want the test to start the real service and let its first passes finish. It should then change source data and set SyncForceNow to true on the portal, and confirm that the service clears the flag and brings basic data, employees, salary details and vacation due across before the regular loops run again.

Today the test builds a CommonRepositry and a TransferBasicDataRepositry from the test databases. It sets the flag, asserts that GetConfigValue reads true, and then calls StopSyncForceNow, BasiData, EmployeeTransfer, SalaryDetailsTransfer and VacationDueTransfer in order. That only shows the repository methods work. Whether ProcessAllThread polls the flag, clears it and runs those four transfers is left to a comment. That comment is the behaviour I actually care about.

The service-start test already runs the real service in its own AppDomain. It gets a config rewritten to point at the test's destination and store, and it reads the Info log for "Next play for …" lines. I am pulling that setup into a shared disposable ServiceDomain. It takes the databases and a source catalog name, starts the service through Call, exposes what has been Played so far, and unloads the domain on dispose. For this test the source catalog is the real one, taken from the source connection string's InitialCatalog, not an empty one. With that in place I no longer need BLL.TransferData here. The service-start test then becomes a call to WaitForFirstPasses.

The hard part is proving that a change came from the forced run and not from a regular pass. The comment I am writing states the premise: after their first pass, the four loops (ProcessTransferBasicData, ProcessTransferEmployee, ProcessTransferSalarDetails, ProcessTransferVacationDue) wait a minute. So I poll every half second, for at most 120 tries, until all four have logged "Next play for <loop> ". I keep the trailing space so one loop name cannot match as a prefix of another. The first time any of them appears, I set a deadline 55 seconds later. That leaves a margin below the minute, measured from the earliest loop, whose second pass will come first. If none ever appears, the deadline is taken from the moment the wait gives up, so the test still ends.

Only after the first passes do I change the source. I add a new HRStatus row with code 2, rename employee 101 to "Ann Two", set the salary amount to 1500 and the annual vacation balance to 4. Each change stamps MDT with the current time, so the incremental transfers should pick it up. Then I set SyncForceNow to 'true' in the destination's ConfigParameter. The check I wait for needs everything at once: the flag back to "false" and all four changes present in the destination. I poll it until it holds or the deadline passes. Then I assert both that it held and that the deadline had not yet passed. Employee arrival is now checked against the destination's Employees name rather than a SecurityUser row, because a rename is something the first pass could not already have delivered.

After stopping the service, I also assert that the log contains "Service start by force". That is probably the message ProcessAllThread writes when it takes the forced branch, and it ties the observed data to that branch rather than to timing alone. I should confirm the exact wording in the service before relying on it.

The test is slow by nature, up to about a minute for the first passes plus the wait for the forced run. I accept that because nothing short of the running loop shows the flag is honoured. I rename the test to say the running service does it at once, and I update the class summary to match.